The restitution declaration screen's list does not pick the intended row view for its plain base list entries, because that mapping is keyed on a view type rather than on an item type. Those entries should display with the BaseListItem row, as the other sections do.

The list builds its rows through AddSelector pairs of item type to view type: HeaderItem to HeaderListItem, FileHelperItem to FileHelper, ColoredBaseListItemItem to ColoredBaseListItem. The odd one out registers BaseListItemView as the key for BaseListItem. BaseListItemView looks like a view class, not something the bound collection would ever hold, so that selector probably never matches. Entries meant for BaseListItem then go unmatched or fall to another selector. The fix is to key that selector on BaseListItemItem, which fits the pattern of the other pairs.

One edge case still needs a look. The next line already maps BaseListItemItem to IListItem for the insured persons and declaration line rows. After the fix, BaseListItemItem has two selectors. I need to check in AddSelector whether the first or the last registration wins for a duplicate key, and whether the IListItem entry is still wanted. A test should bind a BaseListItemItem and assert which view type the list creates. Separately, TipActivity now derives from BaseHtmlActivity instead of AppActivity. That belongs to the same change, but it does not affect this selector.